Several methods in the Chroma code use placeholder local names that say nothing about what the variable holds: algo1, Para1, dir1/dirs1, num, and similar names in the algorithm sources such as peak1, std_cp1, api1, wide1/min1. They make the calibration-copy, average-calibration and peak-handling logic harder to read and review. I want these locals renamed to meaningful names that describe their role, with no change in behaviour. Results, file reads and calibration values must come out exactly as they do today. The point is to make the code easier to follow for the next person who maintains it.

In this file the loop that computes virtual peaks declares a local called algo1 for each channel's ChromAlgorithm. It sits next to an existing local named method, so the "1" suffix suggests a second algorithm that does not exist. In the calibration copy code, Para1 holds the level-1 entry found in the destination channel's existing Calibs list. Its only job is to supply apexTime when keepOldRT is set, so "Para" tells the reader nothing. The method that builds an averaged IntegResult uses dir1 and dirs1 for the data directory and its sorted subdirectories, and num for two different counts.

The cause is only naming; the behaviour is fine. I choose names that say what each local is. algo is enough because only one algorithm is in play per iteration. oldCalib makes it clear that the value comes from the calibration already in the destination and is being kept. dir and dirs are the plain reading of a DirectoryInfo and its children. For num, I use useNum in both places. In the Average branch it really is the number of most recent runs to use, which matches _usrCfg.LevelUseNum. In the later averaging loop it is the count of peaks per name used as the divisor. The two declarations are in separate scopes, the first inside the else-if block and the second inside the foreach, so reusing one name causes no clash. I could have given the second one a name like sampleCount, but I keep useNum so the two counts read alike.

I need to check for collisions before renaming. algo is declared inside the foreach body, and method is declared outside it, so they do not conflict. I still need to confirm that no other local or field named algo, dir, dirs or oldCalib is in scope in those methods. A C# local that shadows an enclosing local is a compile error, and one that shadows a field silently changes meaning. Inside the Find lambda the parameter is a, so oldCalib does not clash with it. The sort lambda uses a and b, which are unaffected. Every use of dirs1 has to follow: the Count-based start computations, the loop bound from dirs.Count - 1 down to start, the extension check against ".data", and the path passed to mConfig.XmlRead.

The same kind of cleanup goes into the algorithm sources so the codebase stays consistent. There, peak1 becomes nextPeak where it is peaks[m + 1], and newPeak in SplitPeak where it is the split-off half. std_cp1 becomes found. api1 becomes weight, because it is the interpolation weight. wide1/wide2/min1/min2 become beginX/endX/beginBase/endBase. That last rename puts a local named endBase next to peak.endBase, which is fine because one is a member access. Those are parallel edits and carry no extra dependency on this file.

Edge cases stay the same because no expression changes. When LevelUseNum is 0, the default count is still 3 if there are more than 3 directories, otherwise Count - 1 if there are more than 1, otherwise 1. The IgnoreFirstData clamp still keeps start at least 1, and start is otherwise kept at least 0. A name with zero entries is still skipped before any division, so the divide-by-zero guard stays in place.

No test needs new assertions beyond confirming that behaviour is unchanged. The build must succeed, and an existing or quick check of the averaged calibration over a folder with several .data subdirectories should give the same area, height and apexTime as before. A calibration copy with keepOldRT set should still carry over the old level-1 apexTime.